ScriptParamData no longer compiles after the shared library's cleanup. The ScriptType enum member for serialized results has been renamed, and MD5 hashing now goes through the Hash helper instead of a string extension. The model needs to build again and keep the same behaviour for results and unique ids.

Right now ScriptParamData's result setter writes the DataTable as XML with its schema, stores the bytes in Result and tags the record with ScriptType.DataResult. When Unique is set, the constructor derives Gid from ScriptString.Md5(), which is an extension method that comes in through the Core.Settings import. Elsewhere in the cleanup, QueryParamData now reports ScriptType.DatabaseQuery, and the new tests call Hash.Md5 directly. So the member names this file relies on are probably gone.

The fix is to point the setter at ScriptType.Result, call Hash.Md5(ScriptString) from Core.Security, which is already imported, and drop the Core.Settings using that nothing else needs. Nothing else in the file should change. A test should check that a Unique instance gets Hash.Md5 of its formatted script as Gid. It should also check that identical scripts with identical values share that id, and that setting a DataTable marks the type as Result.